The home tab in the backstage does not show a working main page. When the file-based portal applies, the page is created but never gets its view model, its workbook buttons and open actions do nothing, and it is never placed in the tab. The server-based page gets its view model but is not placed in the tab or connected to its links either. The choice between the two pages also disagrees with the data that startup loads when both the splash-screen and full-screen portal options are set. Selecting the home tab should show the correct, fully working main page.

LoadMainPage uses only the ShowFullScreen_Portal app-domain flag to choose a page. On the server path it creates spmcMain if needed and calls InitializeViewModel with serverBaseMainViewModel, then returns. On the file path it only creates fpmcMain. Neither path assigns tiHome.Content, and neither subscribes to the control's events or sets its OpenEstimation and OpenOperation delegates. So the home tab stays empty, or holds a page that does nothing. BvMain_TabSelected also has no branch for tiHome, so selecting that tab never loads anything.

The selection rule must match BeginLoad. BeginLoad loads the file-based view model when both Visible_PortalSplashScreen and ShowFullScreen_Portal are set. The current check would pick the server page in that case and bind it to a view model that was never loaded. I'll choose the server page only when the splash-screen flag is not true and the full-screen flag is true. I'll use `is true` pattern checks so that a missing or non-bool value counts as false. Otherwise the file-based page is used.

FileBasePortalMainControl has no way to receive its view model. I'll give it an InitializeViewModel that sets both viewModel and DataContext, matching the server control. In LoadMainPage, each path then wires its own events. The server page gets the Operation, Estimation, Monitor and Statistics link clicks plus the two open delegates. The file page gets the four New…WorkbookClick events plus its open delegates. Each page is then put into tiHome.Content. The handler methods these refer to, such as SpmcMain_OperationLinkClick and FpmcMain_NewBasicWorkbookClick, still need a look to confirm they exist with matching signatures. In BvMain_TabSelected I'll add a tiHome branch that calls LoadMain. That probably ends up in LoadMainPage, but I need to check it.

Since the controls are reused through ??=, running LoadMainPage again would subscribe the events a second time. I need to check whether LoadMain prevents repeat runs; if it doesn't, handlers would fire more than once. Tests should cover the page chosen and bound for each combination of the two flags, including both set and neither set. They should also check that tiHome.Content holds that page after the home tab is selected, and that one click raises its handler exactly once even after the tab is selected more than once.